The late-bound VB loop helpers fail when the ref result or element variable holds a null wrapper. This affects the For initialisation and For/Next check helpers (LoopForResult, CounterResult) and the For Each next helper (obj). Callers often pass these variables before they are assigned, so a null is normal. Today the call throws before the runtime helper even runs. These helpers should accept a null ref argument, pass null through to the runtime, and write back the result. Non-null values should keep working as they do now.

Each of these wrappers converts its ref wrapper argument into a plain object local, because the runtime's ref parameters are typed object. It then calls the Microsoft.VisualBasic FlowControl helper and wraps the updated value back. The conversion is done with an instance call, AsClrObject(), on the wrapper itself. A null ClrObject therefore throws a null reference exception right there. The configuration host code that uses the same pattern already notes this. For result parameters like LoopForResult and CounterResult, and for the For Each element obj, the caller's variable is probably unassigned on the first call, so this is the normal path, not a corner case.

The non-ref inputs Counter and LoopObj in the same methods already go through VallaRel.Common.ClrUtils.UnwrapObject. From the host comment, that helper yields the native object or null. I'll use it for the ref locals too. A null-conditional call on the wrapper would also avoid the throw, but it adds a second conversion path next to the one the inputs already use. The same fix belongs in the file-reading helper that passes a ref object to FileGetObject, and in both OpenStreamForWrite overloads of the configuration host. I also need to grep for other `.AsClrObject()` calls on ref parameters.

Tests should call the For init, For/Next check and For Each next helpers with null ref arguments and expect no exception. They should also check that the ref variables receive the values the runtime produced. A second set with already-wrapped, non-null values should confirm the round trip is unchanged.